The sync manager's outgoing send queue can lose or double-send data when several threads use it at once. Items added while a flush is swapping in a fresh queue can land in a list that has already been taken for sending, or be mixed up with the reset of the size counter and email-to-user map. Two flushing threads can also grab the same list. Adding to the queue and taking a snapshot for sending need to be properly serialized, so that every queued item is sent exactly once.

Right now AddToQueue locks on m_sendQueue itself. SendDataInQueue copies m_sendQueue, m_emailToUserMap and m_sizeOfDataInQueue into locals and then replaces all three with fresh instances, with no lock at all. Locking on a field that gets reassigned doesn't protect anything. A thread blocked on the old list's monitor wakes up after the swap and then reads m_sendQueue again inside the block, so it may touch the new list while holding the old list's lock. Meanwhile the counter and map updates race with the reset. An item added between the snapshot and the reset goes into the list being flushed, but its count is wiped by the reset. Two threads entering the flush can both snapshot the same list and send it twice.

My fix is a dedicated, never-reassigned lock object, m_sendQueueLock, used by both paths. AddToQueue takes it around the whole add, including the count and map updates it does with the list. SendDataInQueue takes it only around the capture-and-reset of the three fields. The slow server flush stays outside the lock so producers aren't blocked during the send, which is the whole point of swapping the queue. Locking on the list and just adding a lock in the flush would still be wrong, because the flush reassigns that very object. Holding a lock through the entire send would work but would stall every caller of AddToQueue.

I should check whether the threshold check that decides when to flush reads m_sizeOfDataInQueue outside the lock. It probably tolerates a stale read, since the swap now hands each list to only one thread. Any other reader of these fields, for example m_queueData handling, needs a look too. A test should run many concurrent AddToQueue calls alongside repeated flushes and assert that every item is flushed exactly once and that the summed counts passed to the flush match the items added.